In the calendar control, the method that lays out the day buttons (RanderDays) walks through the month with a local variable called theFirstDayTime. Only at the start does it hold the first day. After that it advances one day per pass and becomes the day being drawn, so the name misleads anyone reading or changing the loop. I want that variable renamed so its name says what it holds throughout the loop. This is a readability cleanup only. The calendar must look and behave exactly as it does now.

RanderDays builds a DateTime for the first of CurrentDate's month and uses it to set the starting columnIndex from DayOfWeek. It removes the existing Button children from calendarItemContainer and collapses subMonthBtn when the displayed month is the current month. Then it loops while the date stays in CurrentDate's month and rowIndex is below the grid's row count. On each pass it creates a button tagged with the date and shows the appointment marker when AppointmentDates contains the date and the date is not in the past. It greys out Saturdays and Sundays, clears the border unless the date is today, and highlights the SelectedDate. It disables past dates, places the button, moves to the next row after Saturday, and finally advances the date by one day.

The trouble is only the name. theFirstDayTime is correct for the setup lines, but inside the loop it is reassigned with AddDays(1) and stands for the current day. A reader who trusts the name could think the weekend check or the SelectedDate comparison is looking at the first of the month. That is wrong, and it makes the loop harder to reason about.

I could keep a separate firstDay for the setup and introduce a second loop variable. That adds a variable the code doesn't need, since the same value simply moves forward. A plain rename to day fits every use: the initial column calculation, the month check against DateTime.Now, the loop condition, and every comparison in the body. I'm keeping the method name RanderDays despite its spelling, because other code may call it and this change should stay inside the method. Renaming a local is confined to this method, so nothing else in the project needs updating. I'll still check that no other member or local named day exists in this scope, to avoid a clash.

I'll check edge cases only to make sure they don't change. The loop still stops when day leaves the month or rowIndex reaches RowDefinitions.Count. The column is still DayOfWeek plus one, and rows still advance after Saturday. Every comparison against DateTime.Now.Date and SelectedDate.Date keeps its operator, and the order of statements stays the same. The variable is reassigned at the end of the loop before columnIndex is recomputed, exactly as now.

A behavioral test doesn't need new assertions, because the output should be identical. If I add any, it should render a month whose first day falls midweek and check the following: each button's Tag and Content match consecutive dates, the first button's column matches that weekday, weekend foreground and past-date disabling line up with the right dates, and subMonthBtn is collapsed for the current month. Those results should be the same before and after the rename.